The race tests don't drive the race. They fake every hit by calling the car's trigger handler directly, and the same goes for the boss being shot and the tutorial's traffic cars. A test passes even when the car would never actually reach an item in play.

I want the tests to steer the real car through a real level. It should collect coins, hit a traffic car, jump and reach the bonus platform. Cards should be picked by steering into them, and the boss should fall to the car's own bullets. This way the tests prove the level layout, the lanes and the colliders work together. The command-line driver also needs a way to tap buttons that act while held.

Today, HitFront gets the FrontColliderCheck under the player's car and sends it "OnTriggerEnter" with an item's collider. Nothing checks where that item is. The boss test sends its trigger one player bullet three times by hand. The bonus-platform test fires SpPlatformTriggerItem the same way, and the card test fires CardTriggerItem. So a level whose cars sit outside every lane, or a boss collider no bullet can reach, still looks green. The cause is that the tests skip physics entirely. Adding more SendMessage calls would only widen the same blind spot.

I'll split the fix in two. Where a level places things deterministically, the tests should drive there. The comment I'm writing states the start level 1-1 layout: a car in the left lane at z 100, coins there at z 203, and the bonus trigger in the right lane at z 160. The level built for the tests probably has to change so these positions hold. Platform cells map to z, and the tutorial's cars need to sit in the lanes it steers from, so that builder needs a careful look.

With that layout, the steering test and the old coins and bonus tests become one run. The run drives to z 40, steers one lane left and checks x against GameDefine.LeftPosX. It then checks that reaching z 110 cost at least frontColliderOil and bumped the first daily task. After that it steers right, jumps, moves two more lanes into the bonus trigger, waits out the platform for a score of at least 100, and goes back left three lanes to collect at least 5 coins. Steering by tapping matters here. The old test held btnLeft for 30 frames and only asserted x < 0. A tap that changes exactly one lane is what the lane asserts need.

Some items have no fixed place, like diamonds, oil tanks, prop boxes and the plane and boss triggers. For those, the tests move the item into the car's lane 1.5 ahead of it and wait two frames, so the engine's own trigger pass meets it. Because frames now pass between reading and asserting, oil can drift. The oil equalities get a 0.5 tolerance. After the sprint hit, I'll also wait for Time.timeScale to come back to 1, since the hit probably slows time. The sprint test also gains an assert that speed exceeds limitSpeed while sprinting.

For cards, the test waits until GoalCardItemIDs holds 3 and no longer fires the trigger. A helper finds the car's and the card's indices in GameDefine.PosXDefault, using a tolerance of 0.1, and taps toward the card's lane. The right card in the first row must make cardNum 1. A wrong card in the next row, the nearest row more than 10 beyond the first, must end the race. The boss test just waits for isOver, so the boss prefab's BoxCollider needs a size the bullets can hit. The scene setup also needs UICardObj built where the way back from a race expects it. The guide test drops its fake cars and waits for each guide button to appear.

All this needs a press helper in Start.Scenes that fires onPress down for one frame. The stdin driver should get a matching press command, and its help text should list it. I'll leave the daily-task, timeScale and match-result checks as they are.